Two tests each spell out the same long input script for turning the captain into a monster master (仲間 → 仲間リスト → the captain → ｼﾞｮﾌﾞﾁｪﾝｼﾞ → 魔物使い → はい). The copies can drift apart, and the frame timings are easy to break when edited in one place only. The sequence should be written once and reused, with both tests behaving as they do now.

Right now the pirate-hunt test and the beach-exploration test each build their script from CONTINUE plus the same inline block. It starts at frame 450 with F2, taps through to the job change, presses DownArrow four times to reach the fifth job, confirms, prints at 760, and closes the menus with F2 presses ending at frame 840. After that the pirate hunt begins at 950 and the island route at 900. I want this block stored once, as a shared constant next to CONTINUE and DAILY in the helper class, and I want its doc comment to give the frames the next step relies on: it starts at frame 450 of a continued game, prints at 760, and has the menus closed by 850. A constant string fits because the sequence takes no parameters. PirateHunt and IslandEnd take a start frame only because their callers use different ones.

The text of the constant has to match the old inline block exactly, or the frame timings change. In each test the comment should just name the constant instead of repeating the menu path. The assertions stay as they are, including the checks on the captured screens and the report loop from 2650. If both tests still pass unchanged, that shows the extraction kept the behaviour.